Budget classification files sometimes write a regulation reference with an extra numeric segment, such as Dz.U.2012.0.179. Today the year and number are read wrongly from these. Some files also have no regulation list at all, which crashes the code. References in both forms should parse correctly, and a missing list should be treated as empty.

PATTERN_1 currently expects exactly Dz.U.year.number. For a reference like Dz.U.2012.0.179, which the pattern's own doc comment gives as its example, the match stops early: year captures 2012 and number captures 0, and the trailing 179 is dropped. I want an optional non-capturing numeric segment followed by a dot between year and number. The named groups stay the same, so callers that read year and number need no change. Because the regex backtracks, a two-part reference like Dz.U.2015.931 still matches, with the optional segment matching nothing. A test should check both forms, plus Dz.U.2012.0.179 giving year 2012 and number 179.

Separately, RegulationItems can probably be null when the XML has no regulation elements. The newest-regulation lookup then throws before its where filter runs. I'll fall back to an empty Regulation array at that spot. The filtered set is then empty and, as the existing comment says, the result is null, which callers already have to handle. I'm not adding a null check on every reader. The publication-number validation in another file uses the same fallback, so with no items its count is zero and it fails with its message instead of throwing. Tests should cover a null list in both places.